The news management code doesn't build cleanly. The class that handles batch sorting, deleting, moving and flag toggling of news records is split across two files, but the two halves don't agree. One half is declared partial and the other isn't. Both also sit under a content namespace that no longer fits the naming used elsewhere. On top of that, the request-reading and number-parsing helpers they call are being renamed across the project. Please bring this file into line: same class and namespace as its other half, current helper names, and no change in behaviour for admins using these screens.

This file holds one part of the news class, `beltedorNews`, in the `AldaRa.AppCode.BeltedorContent` namespace, implementing `IhdhNews`. It covers two flows. The first is a batch handler keyed on `DoChoice`. For "sortnow" it reads `PxAddHidn`, splits on commas, strips two characters to get an id, and updates `CallalorPl`. For "delerecord" it loops over `CallalorDoRecord` + i up to `CallalorCount` and deletes records and files. For "moveto" it parses `CallalorMoveToInput` on "|" and rewrites `CallalorLb`, `CallalorLmh` and `CallalorDlb`. The second flow is a switch on `CallalorType` with "gdcz", "tjcz", "ttcz" and "scwz", and each case reads `CallalorId`.

The immediate problem is the class declaration. This file says `public partial class beltedorNews`, but the companion file that holds the image-news management part says `public class beltedorNews` without `partial`. C# requires every part to carry the modifier, so the two can't merge. The companion is being changed to `public partial class hdhNews : IhdhNews` in `AldaRa.AppCode.HdhContent`. For the parts to combine, this file must use exactly that name and namespace too. I'll rename the namespace and class here to match. I won't add `partial` to the old name, because the other half is moving to the Hdh naming and keeping the old name here would just split them again.

The second need is the helper renames. Every call to `AldaRaFun.FunRequest` becomes `AldaRaFun.AldaRaRequest`, `FunGetNum` becomes `AldaRaGetNum`, and `BeltedorIsNum` becomes `AldaRaIsNum`. The other changed files make the same substitution, so this is probably a project-wide rename inside `AldaRaFun`. I'm deliberately not touching `FunHistoryBack` or `FunTsxx` here. The other files show `FunHistoryBack` still in use, and renaming calls beyond the ones in scope would risk pointing at members that don't exist. The `Beltedor*` types this file uses, such as `BeltedorAllXm`, `BeltedorAllVar`, `BeltedorGetSub` and `BeltedorAdminMain`, stay as they are. Only the class and namespace move.

Behaviour should be identical: the rename is one-for-one, and the SQL strings, loop bounds and parsing stay the same. The details worth keeping exact are these:
- "sortnow" still branches on whether `PxAddHidn` contains a comma, and still calls `Remove(0, 2)` on each token before parsing.
- "moveto" still uses the `CallalorWzLb` count query when the input contains "|", and the `CallalorWzlm` query otherwise.
- "moveto" still guards each record with the is-number check before updating.
- "delerecord" still skips ids that parse to "0".

Those guards depend on the renamed helpers behaving like the old ones. I'm assuming that, but it's worth a glance at the new `AldaRaGetNum` and `AldaRaIsNum` for non-numeric input.

Outside this file, anything that refers to `AldaRa.AppCode.BeltedorContent` or constructs `beltedorNews` by name will break. Page code-behind and any factory that returns `IhdhNews` need a search, and the `using` directives there need updating. Any remaining `FunRequest`, `FunGetNum` or `BeltedorIsNum` callers elsewhere also need converting, or the build will fail on them once the old names go.

For verification, the first check is that the project compiles with both parts merged into one `hdhNews`. After that, I'd exercise these paths and confirm the database effects match what they were before:
- a sort with a single id and with several comma-separated ids
- a delete where one checkbox value is empty or non-numeric
- a move to a top-level column and to a sub-column
- each flag toggle